When the back key opens the exit pop-up during a round, the board still accepts swipes, so words can be found behind the dialog. While that pop-up is open, the board should ignore swipes. Once it is dismissed, play should resume normally.

Today isExitEnable, which the board presumably checks before it accepts touches, only becomes true in OnExitGame and false in OnCloseExit. Those handle the game's own exit/pause pop-up. The back key's exit pop-up lives in PopUpScript and opens and closes without touching that flag, so swipes still count behind it. I could add flag setters into PopUpScript's show/hide methods, but that spreads the same state into two places that can drift apart. Instead I'll derive the flag each frame in Update from whether either pop-up GameObject is active. That also covers any other path that activates them.

This means caching the PopUpScript reference in Awake and reusing it where GameObject.Find was being repeated. It also means dropping the manual assignments in OnExitGame and OnCloseExit, since Update now owns the flag. One edge case: because the flag is recomputed once per frame, input in the very frame a pop-up toggles depends on update order. The test should pin down the user-visible behaviour. After an escape key press, a swipe of a listed word leaves wordsFound at 0. After hideExitPopUp, the same swipe counts once.